The data source base class still relies on the shared constants namespace, which is being retired in favour of the data-source layer's own enums. Preview with a top operation must keep working and apply the configured top limit whenever a top format is actually set.

The preview path limits rows itself when sorting is excluded but the top operation is included. The guard requires Configuration.TopOperation to be non-null, TopValue above zero, and a TopFormat other than TopValueFormat.Top. The enum comes through the Weltetia.Common.Constants import, which the sibling data source files are also dropping. The TopValueFormat that will resolve probably has a None member for "no top limit", as GroupDatesPart now uses None instead of NoGrouping. So I compare against None. This way every real format, plain Top included, trims the preview. Leaving Top in place would probably still compile but would skip the most common case.

Once the import is gone, the TopValueFormat used in the file must resolve without it. I still need to check which namespace provides it and that its members match. A test should pin down that a preview with IncludeSorting off, IncludeTopOperation on and TopFormat Top returns at most TopValue rows. It should also cover that None, a null TopOperation, or a TopValue of zero leaves the preview unlimited.